Countdowns longer than a day lose their whole days. A boost stacked past 24 hours shows on the float button and in the more-cash panel as if only the leftover hours remained, and the offline-time message after a long absence does the same. Players are told they have much less time than they really do. Every hours display should count the full number of hours, for example 27h:59m or 26:00:04, and not wrap at a day.

In CountCooldown and the second formatter that passes a timer string to FloatCoolDownCount, the hours part comes from _timeSpan.Hours. That is only the 0–23 component of the TimeSpan. With 27h 59m left it gives 3, so the button reads "03h:59m". Worse, the branch choice in CountCooldown tests Hours > 0. An exact 24h 30m left has Hours equal to 0, so it would fall through to the "30m:00s" form. The GameManager formatter for the offline time has the same flaw. I want TotalHours, truncated with an int cast, both for building h and for the branch test, which becomes TotalHours >= 1. Days could be shown as a separate field instead, but the existing formats have no slot for them, and the listeners expect an "hh:mm:ss"-style string. Folding days into the hours keeps every format intact. Minutes and seconds stay as the Minutes and Seconds components, which is still correct. The zero-pad test moves to TotalHours >= 10, so three-digit hours simply print as they are.

Tests should pin down both paths. Seven stacked boosts, with the video limit raised, after one second should read "27h:59m" on the button and begin "27:59:5" in the more-cash countdown. A 26h 4s absence should show "You were offline for 26:00:04". The old comment that says whole days are not shown has to be rewritten.